The View and Schedule book items still derive from the old data base class and use its designer and viewer interfaces. Meanwhile the book's other plugins are built on the plugin base class. I want these items moved onto the plugin base class and the plugin designer/viewer interfaces, without rewriting their bodies.

Today the plugin base class lacks several members that their code depends on: the owning book, the saved data, the table index list, and the designer/viewer hooks they override. The goal is one base for all book items, so designers and viewers are opened, saved and closed the same way everywhere.

The plugin base class already carries the essentials under different names: Caption, DesignerData, SourcePath, a single TableIndex, a Table whose Owner is the book, and GetDesigner/GetViewer. View and Schedule are written against the old base. They read Data, OwnerBook and TableIndexList, and they override DesignData, ViewData, SaveDesignerData and CloseViewer. Moving them only means swapping the base type and the type aliases. That works only if the plugin base offers those same members as virtual methods they can override.

I could rename everything inside View and Schedule to Caption, DesignerData and TableIndex. But those bodies hold careful logic, such as reconciling a view with its table and deleting schedules by GUID, and I'd rather not touch it. So I'll add thin properties that forward to the existing storage: Name to Caption, Data to DesignerData, Key to SourcePath. TableIndexList becomes a list built from TableIndex, holding that one value when it is at least 0 and empty otherwise. That keeps the `TableIndexList.Count > 0` checks in View meaningful.

OwnerBook needs care. When a table is bound it returns Table.Owner, and otherwise it falls back to a book set directly. The backing field is marked NonSerialized so a whole book isn't dragged into the serialized item. ViewerType and DesignerType are plain string fields defaulting to empty. Because they aren't marked NonSerialized, they probably change the serialized shape, and I still need to check how existing saved items deserialize with them.

The virtual defaults are simple. DesignData returns GetDesigner(). ViewData returns GetViewer() and ignores the preset data set in the base, leaving that to overrides. SaveDesignerData copies DesignerData from the designer's GetData(), but only when that result is non-null. CloseViewer calls Close on the viewer. CompareTo orders by Caption with current-culture comparison and treats a non-plugin argument as null. Whether the class declares IComparable needs a look.

Besides View and Schedule, which switch to the new aliases for Table, Field, BookDB and the plugin interfaces, any other code still referring to the old base will need the same move. Tests should pin down a few behaviours. OwnerBook prefers the table's owner and falls back when no table is bound. TableIndexList is empty for a negative index and holds one element for index 0. Name, Data and Key read and write through to their backing members. SaveDesignerData leaves DesignerData unchanged when GetData returns null. CompareTo sorts by caption and handles a foreign object without throwing.